Device drivers built on our TCP server base class can only be handed a network stream and the client's IP address when a device connects. That works for one-shot web-style requests, but drivers that keep a connection open and talk back and forth cannot tell when the device has hung up, have no shared way to write raw bytes back, and have no way to learn that the server is being stopped so their read loops can exit. Drivers need the accepted client itself, a shared way to detect disconnection, and a stop signal, without breaking existing drivers.

Today the accept path wraps each accepted TcpClient in a using block, pulls the remote address out of client.Client.RemoteEndPoint, and calls BeginWebReceive(stream, address). BeginWebReceive is virtual and the base version only writes a debug line. That works for request/response drivers, but a driver that holds the socket open has only the stream and an IPAddress. It cannot query the socket's state, and StopServer only stops the listener, so a per-client loop keeps running after shutdown.

I'll add a new virtual hook, BeginReceive(NetworkStream, TcpClient), and have the accept path call it. By default it works out the address the same way and forwards to BeginWebReceive, so existing overrides keep working unchanged. I considered changing BeginWebReceive's signature, but that would break every current override. Passing the TcpClient gives new drivers everything they need. The using block stays where it is, so the connection still closes when the hook returns.

For shutdown I'll expose a protected CancellationTokenSource named AbortSource. StartServer creates a fresh one each time, so a restart is not stuck holding a token that is already cancelled, and StopServer cancels it after stopping the listener. The property starts with a token source so it is never null before the first start, although StopServer still uses ?. on it. The file needs to reach CancellationTokenSource from System.Threading, which it probably already imports since it creates a Thread, and it needs System.IO for Stream. Send takes a Stream, so a wrapped or test stream works too; it writes the whole buffer and flushes. IsConnected treats "Poll says readable but Available == 0" as the peer having closed, and it returns false instead of throwing when it hits a SocketException or ObjectDisposedException. The class becomes partial so drivers can add to it in other files, though I should check nothing else already declares it.

Tests should check three things. First, a subclass that overrides only BeginWebReceive still gets the client's address. Second, IsConnected is true while a client is attached and false after the client closes or is disposed. Third, AbortSource's token is cancelled after StopServer, and a later StartServer hands out a token that is not cancelled.